Two local variable names in the MissionControl mission code are misleading. The joined string of enemy types is called `eReward`, as though it were reward data. The array of reward quantities is called `rices`, which is unclear. Anyone reading the save and reward-popup logic has to decode these names before they can trust what gets stored and displayed. I want names that say what each value holds. Saved data, the registry keys used and the popup's behaviour must stay exactly as they are.

When a mission is saved, the code joins `reward` into `sReward` and joins `enemyTypes` into a variable named `eReward`. That second one is then written under `RegistryManager.currentMissionEnemiesType`. So the value is the enemy list, but its name suggests a second reward string sitting next to `sReward`, which is a trap for whoever edits this next. Later, when the reward panel is built, each entry of `this.Reward` is split on ':'. The part after the colon is parsed into an int array called `rices`, and the comment calls that part the amount. That array is passed to `createRewardPanel` alongside `rewardItemTypes`. The name `rices` has an unclear meaning, while "amount" is what the comment and the data describe.

The fix is a pure rename. I'm choosing `sEnemies` so it matches the existing `sReward` convention, and `amounts` to match the comment. I'm leaving the registry keys and the '/' and ':' formats alone. Renaming a stored key such as `currentMissionEnemiesType` would break saved player data, which is a much larger change than this clarity problem calls for. Both variables are locals, so no other file should need edits. I still need to check each method body for every use, so that no stale reference to `eReward` or `rices` is left behind.

Behaviour shouldn't change at all. A useful check is that saving a mission still produces the same encrypted strings under the same keys. Reward entries like "iron:20" should still show the amount 20 in the popup, in the same order as `rewardItemTypes`. Getting the project to compile is the main guard against a missed reference.